When the config file has no port setting for the chosen protocol, the port lookup returns 0 and the listener is started on port 0. A missing setting should fall back to the standard default port, the same as an unparsable or out-of-range value.

Right now the port lookup picks a setting name from the protocol, with "httpPort" for HTTP. If the key exists in AppSettings, it parses the value and falls back to TCP_PORT_DEFAULT when the value is bad. If the key is missing, it returns 0. The old comment says Start passes that 0 straight to the listener constructors, and the author expected it to cause an exception anyway. A missing optional setting should not break startup or bind to port 0. It should act like a bad value and use a sane default.

For the missing-key path I want to return the default that matches the protocol: TCP_PORT_DEFAULT for Protocol.Socket and HTTP_PORT_DEFAULT otherwise. I prefer this to throwing, which the old comment floated, because the method already falls back quietly for bad values. I'll update the comment above the AppSettings check to say a missing key now falls back too. The fallback for present but bad values still returns TCP_PORT_DEFAULT no matter the protocol, and I leave that path alone. HTTP_PORT_DEFAULT has to exist as a constant next to TCP_PORT_DEFAULT, so that needs a look. Tests should check that a missing key gives the socket default for Socket and the HTTP default for HTTP, and never 0.